On the character selection screen, the gold and cash purchase buttons only open the currency shop on its character gold or character cash tab. The character the player has selected is not offered there, so it cannot be bought from that screen. Opening the shop from these buttons should show the selected character first, at its gold or cash price. Buying it should unlock it and refresh the selection screen so it can be chosen right away.

Right now OnClickPurchaseCashButton and OnClickPurchaseGoldButton open UIType.kCurrency and call OnTab with kCharacterCash or kCharacterGold, and nothing else. The shop has no idea which character was selected, so those tabs show only the store's ordinary products. The shop side is getting a SetCharacter(dataId, callback) entry point. With it set, the shop puts the character in the first tile and lays the store products out after it. So on this screen I only pass m_currentCharacterDataId, plus Refresh as the callback for after purchase. The call has to come after Open and before OnTab. Display clears the character id, and OnTab draws the tiles, so any other order leaves the tile unset.

I have not made the shop read the selection screen directly, because the shop can be opened from other places too. Because Display clears the id, opening the shop normally does not carry a stale character into it. A test should cover the full flow. Select a character and open the cash tab: the tile should show the character's name and price. With too little cash the buy should be refused. Switch to the gold tab: the tile should show the gold price. The confirmed buy should send an unlock request that is neither the first pick nor a cash purchase, and it should deduct the gold. After that the select button should be shown.